Closing the main window while an import or process run is in progress should not tear the form down mid-run. Hiding the control box doesn't stop the window manager's close or Alt+F4. The form must refuse a user close until the run finishes, and this should be covered by a test.

The form's close guard is going in as an OnFormClosing override: while ControlBox is hidden, a UserClosing close is cancelled. I need a test that closes the form mid-import and checks it survives. The test driver's ClickThenCancel already has the right timing. A 20 ms Timer polls until cancelButton is enabled, which marks that the run is live. It then clicks Cancel, and that click lands in the run's next DoEvents. Only the action is hard-wired. So I'm generalising it into ClickThen(button, Action duringRun, answers), which runs any action at that moment. ClickThenCancel becomes a thin wrapper passing a Cancel click, and existing tests keep working. I'm renaming the timer variable since it no longer just cancels.

The test writes a 250-row item file and calls ClickThen with driver.Form.Close while importing. It asserts the form is not disposed and a logged message ends with "Records Imported: 250", so the import wasn't cut short. A second Close after the run must dispose the form. That shows the refusal lasts only while the run keeps ControlBox hidden.